SendExecutionSignal can fail with a null reference when no GUI thread execution provider is set, for example before one is assigned or after it is cleared. In that case the signal should be dropped quietly instead of throwing from the signalling path.

Right now SendExecutionSignal builds the parameters and then reads _GUIThreadExecutionProvider twice: once for InvokeRequired and again for BeginInvoke. If the field is null, the first access throws. The field may also change to null between the two reads, probably from another thread during shutdown, since this method exists to marshal onto the GUI thread. I'll copy the field into a local ISynchronizeInvoke once, return early if it is null, and use only the local afterwards. That handles both the unset case and the race. Wrapping the call in a try/catch for NullReferenceException is an option, but it would hide real faults inside onExecutionSignal.

When there is no provider, the signal is lost rather than raised on the calling thread. Raising it on the caller could run GUI handlers on the wrong thread, so dropping it seems the better choice. The else branch (the direct call when no invoke is needed) stays as it is. A test should set the provider to null, call SendExecutionSignal, and check that nothing throws and no handler runs. It should also check that with a provider whose InvokeRequired is true, BeginInvoke is still called.